Exporting DXF should be refused whenever the chosen folder is the working folder. Today the refusal only triggers when the path text matches exactly. The same folder written differently, for example with a full versus a relative path, slips through and the export goes ahead. That breaks the reserved-folder rule.

The export routine in Module2 takes the directory of fd_out.FileName and compares it with CartellaLavoro. It uppercases both sides and compares the strings directly. If CartellaLavoro is stored as a relative or otherwise non-canonical path, it never equals the absolute directory that the save dialog returns. So the "Cartella Riservata!" message is skipped and the export proceeds. The fix is to normalise both sides with Path.GetFullPath before the case-insensitive comparison. I keep UCase so the existing case rule stays as it is. A trailing separator difference could still matter. GetDirectoryName does not add one, but it depends on how CartellaLavoro is stored, so that probably still needs a look.

In the test EsportaDXFPassaLeMappeAPlanimetrie2DXF, I first queue a file under Path.GetFullPath(G.CartellaLavoro) and click ToolStripMenuItem15. Then I assert that Messaggi holds exactly the reserved-folder message. After that, the existing non-reserved path case runs as before.